Reading an actuator status row together with its actuator name drops the row's status value, so callers of GetModelActuatorName see no status. The joined lookups should return every status column, including status, alongside the joined name, and the test should prove it.

Today the s30_NodeAStatus model carries only ID, UniqueID, ActuatorNo and ActuatorName. So a status saved with Update cannot come back through GetModelActuatorName, even though the joined query already selects t.*. I am adding a nullable Status to the model. I also need to check that the row-to-model mapping for the joined query fills it in. The test should update a row with ActuatorNo 1 and Status 1, then assert that the name "pump" and status 1 come back together.

While I am here, I want to stop each joined lookup from building SQL by hand. Today they wrap the join in their own "select * from (...)" and then add Where, OrderBy and " limit 1". That wrapper is what lets bare names like UniqueID or ActuatorNo in a caller's where clause resolve, even though both joined tables have those columns. I am moving that wrapping into shared Select, SelectFirst and Page helpers that take the SQL, the where clause and the order-by separately. The join constants then stay plain. The existing filters on UniqueID and ActuatorNo in the test must still pass, which checks that bare column names still work.